The app's external service endpoints are hardcoded. This covers Google directions and geocoding, Geoapify routing, reverse geocoding and autocomplete, the booking service and the Parse server. Because of that, the app can't be pointed at a local stub or a test server without editing source. Each base address should be overridable from the environment, and the current hosts should stay the defaults when nothing is set.

Right now GetDirectionFromGoogleAPI builds its URL from a literal Google directions address. The Geoapify routing call does the same with a literal routing address. The geocoding helpers, the REST client's url field and the Parse Server setting work the same way. Each one fixes the host in code, so a test run can't intercept these calls. I'll read a per-service environment variable, TRAVEL_GOOGLE_URL, TRAVEL_GEOAPIFY_URL, TRAVEL_BOOKING_URL or TRAVEL_PARSE_URL, and fall back with ?? to the existing host. The path gets appended afterwards, so one override covers every endpoint of that service. That is simpler than routing everything through a settings class or passing a base URL into each static helper, which would change signatures all over. The override must end with a trailing slash, because I concatenate the path directly ("maps/api/directions/json", "v1/routing"). I'll state that convention wherever the variables are documented.

While in this file I'll drop using directives that look unused: Plugin.Settings, Travel.Resx, Travel.Services and Travel.Utility. A build will confirm that nothing still needs them. A test should set each variable to a local stub and check that the requests go there with unchanged paths and query strings. It should also check that leaving the variables unset still hits the original hosts.